In the confirmation dialog and the update prompt, the primary button is still called TryAgainButton, a leftover name. In one dialog it actually means "send as standard" and in the other "yes, update". The misleading name makes the forms hard to read and maintain, so each button should carry a name that says what it does.

In the confirmation message form, the constructor sets TryAgainButton.Text to Properties.Resources.SendStandardText. Its click handler, TryAgainButton_Click, sets CancelEmail to false and closes the form. So the button means "send as a standard email", and nothing about it is a retry. The auto-update form has the same problem: its TryAgainButton shows YesButton text and sets UpdateSoftware to true. I'll rename them to SendStandardButton and YesButton. The behaviour, resources and layout stay the same.

A rename is enough here. The behaviour is correct and only the names are misleading. For each form I have to change the field declaration, the instantiation, every property assignment and the Click wiring in the designer file, and the handler name in the code-behind, all together, or the build breaks. The designer's Name property comes from a StringTable call, and I'll leave that alone. No test logic changes. A build plus a quick click-through should confirm each button still sets CancelEmail=false or UpdateSoftware=true and closes the form.